Dragging an item with the drag-and-drop helper blocks the rest of the UI: while the drag is in progress, the screen stops receiving ordinary mouse-move events, so whatever should follow or react to the pointer during the drag does not update until the button is released. Dragging should keep normal mouse input flowing to the window. Dropping onto an element marked as a drop target should still raise ItemDropped with that target and the dragged item, and only when the existing drop rules allow it. Existing screens should keep working without changes to how they mark sources and targets.

Today the source's PreviewMouseMove handler waits until the pointer passes the system drag distance and asks CanStartDragging listeners for permission. It then sets IsDragging, opens the feedback popup through ShowFeedback and calls DragDrop.DoDragDrop with a DataObject under the private format. That call does not return until the drop ends, and its finally block clears IsDragging and closes the popup. Targets marked with IsDropTarget get AllowDrop set to true, plus DragOver and Drop handlers that check the format, call PuedeSoltar and raise ItemDropped.

The cause is DoDragDrop itself. It runs a modal OLE drag loop. While that loop runs, the window gets drag events (DragOver, DragEnter and so on) in place of regular mouse moves, so code that listens for mouse movement, probably including whatever moves the feedback popup, is starved until the drop completes. Every drag in this helper stays inside the application, and the payload is just an object reference under a private format, so the OLE machinery gives me nothing I need.

I can drop DoDragDrop and drive the drag with mouse capture. Once the gesture qualifies, I store the item in a static field, keep the popup in another static field, and call Mouse.Capture on the source with CaptureMode.SubTree. IsDragging takes the result of that call, so a refused capture never leaves the helper thinking a drag is running. Because mouse moves keep flowing normally under capture, PreviewMouseMove now has to return early when IsDragging is true, or every move would start a new drag. On PreviewMouseLeftButtonUp I end the drag and then hit-test from the root visual of the source's PresentationSource at the pointer position. From the element hit I walk up to the nearest ancestor whose IsDropTarget is true. For Visual nodes I use VisualTreeHelper, and for things like text content elements I fall back to LogicalTreeHelper. If that target exists and PuedeSoltar accepts the item, I mark the event handled and raise ItemDropped with the target as sender, the same sender the old Drop handler passed. I could have kept the DragOver and Drop handlers and only fed the popup from GiveFeedback, but that still leaves the rest of the screen deaf to mouse moves.

Cleanup goes in one place: clear IsDragging and the stored item, close and forget the popup, and release capture. I also need LostMouseCapture on the source, because capture can be taken away by Alt+Tab, a modal dialog or another control. Without it IsDragging would stay stuck and the popup would stay open. The release inside the cleanup raises LostMouseCapture itself, and the IsDragging check keeps that from running the cleanup twice.

Other consequences follow. IsDropTarget becomes a plain marker property with no change callback, so targets no longer set AllowDrop and no longer see OLE drag events. Drops into other windows or other applications stop working, which is acceptable for in-app reordering but worth mentioning. The usings change as well: Popup needs System.Windows.Controls.Primitives, VisualTreeHelper needs System.Windows.Media, and System.Windows.Controls is probably no longer used. ItemDropped listeners keep the same signature. Code that checks IsDragging elsewhere still needs a look, since IsDragging is now true for the whole capture instead of only inside a blocking call.

A test should pin these down. Moving past the threshold and releasing over a nested child of a marked target raises ItemDropped once, with that target and the pressed item. Releasing over an unmarked area, or where PuedeSoltar says no, raises nothing and leaves the event unhandled. Moves during a drag do not call CanStartDragging again. Forcing capture loss mid-drag clears IsDragging and closes the feedback popup.